The internal native interop class for the transactional repository is called SyraLorNative2. The name says nothing about what it wraps and suggests a second copy of something else. It should carry a name that clearly ties it to TransactionalRepository, so readers can find and understand the binding.

SyraLorNative2 holds the static delegate fields bound to the syralor native library through NativeLibrary attributes. These include _interop_GBTxOpenOrCreate and _interop_TransactionalRepository_SetNearestQuery. Its static constructor loads the library so those entry points are bound before any wrapper runs. The only thing wrong is the name. The "2" suffix is unclear, and the entry points plainly belong to the transactional repository. I am renaming the class to TransactionalRepositoryNative and renaming its static constructor to match. The attributes, entry-point strings and calling conventions stay exactly as they are, so native binding behaves the same.

The class is internal, so the callers are within the assembly. The repository code calls GetDbHandle, SetRectangleQuery, SetNearestQuery, OpenReadOnly and OpenOrCreate, and those calls have to move to the new name. I still need to search the project for any other references, including reflection or string lookups that the compiler would not catch. No behaviour changes. A build plus the existing open, query and close tests on a repository should confirm that the native calls still resolve.